Device GUI plug-in discovery fails when the repository has no Temp folder yet, for example on a fresh install or after someone deletes it. Scanning should still work in that case and find the device GUI plug-ins instead of erroring out.

The catalog builds its list of plug-ins by getting the "*-IODGUI1.0.dll" files from vPathToDevices. It then calls GetFiles on vTempPath with the same pattern, because the plug-ins are loaded from a copy kept in that Temp folder. My.Computer.FileSystem.GetFiles throws if the directory does not exist, so a missing Temp folder breaks discovery before any copying can happen. The simplest fix is to call My.Computer.FileSystem.CreateDirectory(vTempPath) just before that listing. It does nothing if the folder already exists and also creates missing parent folders. I prefer this to wrapping the call in an existence check or a Try/Catch, because the folder is needed later anyway to hold the copies.

I'll add a short comment on why the Temp folder has to exist. A test should run discovery with the Temp folder absent and check that it is created, the plug-ins are found, and nothing throws. A second case should have the folder already present with files in it and check that those files are left alone.